When a backup set runs inside this process, the console cannot see it while it works. The engine's shared views of running tasks only ever hold what the native engine puts there for its own tasks. So the task-info query and the running-subtasks query for a backup set return nothing, even in the middle of a long copy. Users should see the set's live figures while it runs: total, running, failed and processed subtasks, sizes and speed. They should also see which file is being copied. Both should disappear from the views when the run ends.

Today this file reads and manages the two shared memory views, but it does not write task entries into them. One view is the scheduled-task list, an array of SCHEDULEDTASKSTATUS behind mTaskInfo->Count and capped by mMaxRunningTask. The other is the scoreboard, an array of RUNNINGTASKSTATUS keyed by OwnerId. The native engine fills both for its own work, and the console reads them. The managed backup code runs its subtasks one by one in RunSubTasks. It records state in SubTaskMgr and the audit database, but it never touches the views. That is why a managed run is invisible to the console's live queries. The fix is to let this process write entries the way the native engine does, in the same layout.

For the task figures, I add a setter that takes the task id as a string and parses it to a Guid. It returns quietly if the view isn't open or the id doesn't parse. Inside the lock on mMMF, it looks for the entry whose TaskId matches, using the existing EqualGuid. If no entry matches and there is room, it appends one at Count: it copies the id bytes in and bumps Count. If the array is full, meaning the search stopped at mMaxRunningTask, it drops the update rather than overwrite someone else's entry. It then writes the counts, the sizes as ulong, the speed as uint, and LastTick from Environment.TickCount, so the entry looks as fresh as the engine's own. I clamp Count to mMaxRunningTask everywhere, so a bad count in the header never walks past the array.

For the running subtask I follow the same shape on the scoreboard. Here there is one entry per owner: a later subtask replaces the previous one instead of piling up. The name, target and description are fixed-size UTF-8 fields of 64, 252 and 256 bytes. I need a writer to match the existing GetUTF8String, one that encodes the string, cuts it to Max − 1 bytes and always ends it with a zero byte. I clear Desc to an empty string so stale text from a reused slot never shows.

Removal swaps the last entry into the freed slot and shrinks Count. I walk the indices from the top down. That way the entry moved in has already been checked, and several matches for one owner all go in a single pass. When the match is the last entry, Count drops and it simply copies onto itself. I weigh the simpler choice of zeroing a slot in place, but readers use Count as the bound, so a hole would show as an empty task.

The lock on mMMF only orders writers within this process. How this fits with the native engine writing the same view still needs a look. The callers live in the backup code. RunSubTasks sets the figures and the current subtask before each item, using SubTaskMgr.CountByState, the pending sizes and a stopwatch for speed. After the loop it removes both entries.

A test should start a real run over many equal files and poll both console queries mid-run. It should then pin the subtask total, one running subtask, the total size as the sum of the file sizes, and a single scoreboard entry owned by the set, with that file's size as its total progress and a target under the folder. It should also check that both views drop the set once the run ends.